Searching the theme tree treats the typed text as a pattern instead of plain text. When whole-word matching or case-insensitive search is on, "a.b" also finds "axb", and brackets or other symbols can behave oddly. The search should match exactly what the user typed.

When the flags are not exactly MatchCase, the regex builder currently doubles only the backslashes in _text and uses the rest as a pattern. Every other metacharacter (dot, brackets, parentheses, star, plus, question mark, caret, dollar, pipe) keeps its regex meaning. So "a.b" matches "axb", and an unbalanced "(" probably makes the Regex constructor throw later. The in-code comment even records the "a.b" behaviour. The fix is Regex.Escape(_text), which escapes all metacharacters, backslash included, so the hand-rolled Replace is no longer needed. I prefer this over extending the Replace with more characters, because that would be fragile and easy to get wrong.

The MatchWholeWord wrapping with \b stays as it is, and so does the early return of null for the plain MatchCase case. Edge cases: text that starts or ends with a non-word character next to \b can still give surprising whole-word results, and the escaping does not change that. Tests should check that "a.b" does not match "axb", that "a(b" builds without error and matches itself, that a literal backslash still matches, and that MatchWholeWord combined with MatchCase stays case-sensitive.